The "text after a command-line switch" lookup is written out by hand in three places in MainWindow: for --capture in the constructor, for --room-gif at startup, and in a local helper inside the auto-run code. Each copy repeats the same index and bounds logic. I want one shared lookup so every switch that takes a value parses the same way and a fix to that logic only has to be made once.

Right now the constructor finds "--capture" with Array.IndexOf and takes the next argument only when one exists. The startup handler does the same for "--room-gif". The auto-run path has its own local Arg(name) that captures `a` and repeats the logic. All three carry the same rule: return null if the switch is missing or is the last argument. I'm turning that local helper into an internal static Arg(string[] a, string name) on MainWindow and moving its doc comment with it. The local Arg(name) stays as a one-line forwarder, so its existing callers don't change. The two inline copies become calls to the shared method. For room-gif I use an `is { } gif` pattern, which also means I no longer compute the index ahead of the "--shot" and capture checks.

Behaviour should not change, and a test should pin that down. A switch at the end of the array returns null. A missing switch returns null. When the switch appears more than once, the first occurrence wins. Plain flags such as --shot are still checked with Contains.